When a market opens in a tab, its view never gets built. The grid does not get its columns and rows sized into the layout, and the ladder interface stays empty. Switching between grid and ladders only shows or hides the containers and does not build the view being switched to. Prices that the refresh decodes are also never put into the tab's table, so neither view shows live odds, money available or total matched. Whichever interface is active should show the loaded market's runners with current prices after a load, a switch or a refresh.

Today, when the market-loading function finishes, it fills BetsData with one row per runner, sets the tab text and calls createGridControls. It then checks the quick-pick list and raises marketLoaded. Nothing initialises the grid or fits it into the table layout, and nothing creates ladders. The interface toggle flips betfairInterfaceType, sets the Visible flags on gridInterface and laddersContainer, and requests a refresh. So a tab in ladder mode shows an empty container, and a switch leaves the newly visible view unbuilt.

I want one small routine that builds whichever view is active. For the ladder interface it creates ladders. Otherwise it calls gridInterface.initGrid and resizeTableLayout. The market load calls it right after createGridControls. The toggle calls it too, but only when currentMarketId is not empty, because there is nothing to build before a market has been loaded. Routing both callers through one place keeps them from drifting apart. The ladders and the prices panel share the space under the header, so the toggle also has to bring the active one to the front. Setting Visible alone may leave the other one lying on top.

Ladder creation has to be repeatable, since every load or switch runs it again. It first empties laddersContainer.Panel1 and disposes each old control. Disposing matters here: myLadderGrid's Dispose removes its handler from the tab's pricesDisplayUpdated event, so stale ladders stop listening instead of leaking. After that it collapses Panel2, turns on AutoScroll and places one LadderPanel per runner of marketDetails, left to right. Each new panel starts where the previous one's width ends. It exits early if marketDetails is Nothing. laddersBeingCreated brackets the construction so that code watching the ladders can probably ignore half-built state. Once construction is done, each ladder is centred and its pricesUpdated is called once, so it shows prices straight away rather than waiting for the next refresh.

The other half of the need is the price path. The refresh code is going to write the best three back and lay cells, last matched and total matched into BetsData on the tab's thread. After that it needs a single public entry point on the tab that refreshes the grid cells, updates the total matched in the header and raises pricesDisplayUpdated for the ladders and any other listeners. I add that method here and keep it thin, so the joining logic stays with the refresh.

Two details of the load also matter. gridLastTradedPrice has to be reset to Nothing after the rows are rebuilt. Otherwise the up/down indicator would compare a new market's last price with a runner at the same row index in the previous market. The refresh side resizes that array when its length no longer matches the row count. The "Reverse bet" column, where present, should start each row as False rather than empty.

A test should open a market in grid mode and check that the grid is initialised and sized. It should then switch to ladders and check that there is exactly one ladder per runner, placed side by side and on top. Loading a second market should replace the ladders rather than add to them, and a price refresh should no longer reach the disposed ones. Switching before any market is loaded should build nothing. After a refresh, the cells, the header's total matched and each ladder should all reflect the new prices.